When table initialization is requested a second time while a load is still running, the earlier request's callback can be lost and never run. Both the sound tables and the action-part tables are affected. Every caller that asks during a load should get its callback exactly once, when that load finishes.

In the sound table util, a call to Initialize that arrives while assetHolder.nowLoading is true logs "すでにロード中". It then calls assetHolder.Clear() and starts over, which drops the first request along with its end callback. The action table util has no guard at all, so a second call during loading clears the assetHolder and runs the whole chain again. Restarting like this is the wrong fix, because it throws away work and callbacks. Instead I'll keep one pending delegate per util, loadingEnd, and append each caller's end to it. A call made during a load then just joins the load already running. When parsing completes, I take the delegate, null the field, and only then invoke it. That ordering matters because a callback that calls Initialize again sees a finished state instead of re-entering the same pending list.

The action util needs its own isLoading flag, and it must be cleared before isInitialized is set. The cancel and reset paths also have to null loadingEnd, and reset has to clear isLoading, so that stale callbacks never fire after a cancel. The test should call ActionTableUtil.Initialize twice back to back. It should check that each counter reaches 1, then pump a few more player-loop frames and confirm that neither counter goes past 1.